On the game-over screen during the tutorial, the double-reward button can still show up even though next and restart are hidden, and the reparented button can end up at the wrong size. The tutorial should not offer doubling, and the button should match the restart button's scale.

Right now, when SceneGameController.instance.isTut is true, the game-over view hides btnNext and btnRestart but leaves btnDoubleRewards alone. Elsewhere in the view, btnDoubleRewards can be set active, so in the tutorial the player may still see a way to double the reward. Hiding it in the same tutorial block is the simplest fix. I also update the comment so it lists all three actions that are unavailable. I still need to check that the later code, which activates the button, cannot run after this tutorial block and turn it back on.

The second problem is ordering. The button's localScale is copied from btnRestart before its parent is changed to btnRestart's parent. Changing transform.parent keeps the world transform, so Unity recalculates localScale against the new parent. That can leave the button visibly smaller or larger than restart. Copying the scale after reparenting fixes it. A test should check that the button is hidden in the tutorial and that its localScale equals the restart button's scale.